The user import reports its summary (created, changed and error counts) only when the run succeeds. If the run is cancelled or ends in another state, the user gets no counts and cannot tell what was already imported. The summary should come with every outcome.

Right now PerformImport builds the summary from Texts.ImportSummaryF, _created, _changed and _errors only on its final success return. The cancellation branch returns a bare PATaskResult with PATaskResultState.Cancelled, so a cancelled run loses the counts even though the fields already hold partial progress. I could copy the message onto each return inside PerformImport, but that repeats the format call on every exit and a new exit path could miss it. Setting the message once in the Task.Factory.StartNew wrapper, on whatever result comes back, covers every path. PerformImport then returns only the state.

I need to check whether any other return in PerformImport sets its own Message, for example an error text, because the wrapper would overwrite it. The leading 0 argument in the format call is unclear, and I keep it as it is. A test should cancel a run partway and assert a Cancelled state whose message carries the partial counts. It should also assert that a successful run still gives the same summary.